The enemy navigation components (wander, pursue, destination-reached) each carry an identical copy of the setup that finds Enemy_Master and the NavMeshAgent and switches the component off when the enemy dies. Each copy has to be kept in sync by hand. This shared behaviour should live in one place, with no change to how enemies move or die.

Enemy_NavWander, Enemy_NavPursue and Enemy_DestinationReached each grab Enemy_Master and NavMeshAgent in OnEnable. Each subscribes DisableThis to EventEnemyDie there and unsubscribes in OnDisable. DisableThis just sets enabled to false. Only their Update bodies differ, apart from Enemy_NavWander's public wanderRange field. I'll pull the fields, OnEnable, OnDisable and DisableThis into an abstract MonoBehaviour base, Enemy_NavPart. Its fields become protected so each subclass's Update can still read enemyMaster and myNavMeshAgent. I prefer a base class over a helper or interface because Unity's message methods are found on the inherited class. The three parts also share a GameObject and lifecycle, so inheritance fits.

Subclasses must not declare their own OnEnable or OnDisable. If one did, it would hide the base version, and the die subscription would quietly be lost. Making the base abstract keeps it from being added to an object on its own. A check should confirm that after EventEnemyDie fires, each of the three components is disabled. Re-enabling one should subscribe it again, and disabling it should unsubscribe. Wandering and pursuit should behave exactly as before.